Deleting a customer currently asks for confirmation twice: the shell's delete command asks, and then the delete step asks again. It should ask exactly once, with "no" still keeping the customer. A deleted customer should also drop out of the group compatibility member list, not stay there as a stale entry. The trial build should open with the sample reading that the trial banner promises. The headless UI render should reach the same activation state a real session has before it computes the chart. Stale comments about the fallback presentation theme and the SNS card template numbers should match what the code does.

Today the shell asks before it runs DeleteCustomerUseCase, and the use case injects IConfirmationDialog and asks again. It throws OperationCanceledException on "no". The user sees two dialogs for one action. I'll let the shell own the question and make the use case a plain call to ICustomerRepository.DeleteAsync. Use cases resolved by the headless exports then need no dialog at all, and the service tests can drop their scripted dialog. Keeping the prompt in the use case and removing it from the shell would also give one dialog. But the use case would stay tied to a presentation service, and the shell already handles the "no" path itself. In the composition root only the comment on the AddTransient<DeleteCustomerUseCase> registration changes: the use case no longer depends on the confirmation dialog registered just above it, because the shell asks first.

In ShellViewModel, after Customers.Remove(target), I'll also remove any GroupMembers entry whose Customer is the target. The group screen then can't compute with someone who no longer exists. The ShellViewModel constructor will also show the sample reading when IsTrial is set, calling EnforceTrialSample and RecomputeChart. This fits the banner text. The presentation test that called ApplyTrialStateForRender by hand in the trial case no longer needs that call.

In RenderUi the activated state is set late. It happens only after intake, the rule set, RecomputeChart and the screen classification, just before the group step. So the chart and any work triggered by that property change probably run under a different state than the one the picture is meant to show. Now that trial construction itself recomputes a sample chart, I want the state settled first. I'll move the IsActivated = true assignment for the non-trial case right after the isTrial branch, before ApplyIntake. I'll extend the ordering comment to read "trial or activated state". With --trial, the state from ApplyTrialStateForRender stays as before. A test of RenderUi end to end is hard, so I'll rely on the presentation tests for the shell's own behaviour.

Two comments are wrong. The --present-theme comment says an unknown name falls back to the Honmei theme; I'll reword it to say the chart-map theme. The SNS template comment calls 2 the monthly theme and 3 the customer brand. Case "2" maps to SnsCardTemplateKind.MonthlyKippou, so 2 is the monthly lucky directions. I'll write 3 as the yearly star themes, and I still need to check that against the "3" arm before writing it.

The presentation test should pin down that one delete adds exactly one to the host's confirmation count. It should check that "no" keeps the customer, and that after "yes" the customer is in neither Customers nor GroupMembers, with the usual status message. For that, PresentationTestHost needs to count Confirm calls. The services test should show that DeleteCustomerUseCase deletes right away, returns true for a known id, and leaves no reading sessions behind.